In the letter-tile activity, replaying a finished tile's story does not behave correctly. When a story's taps are done, the tile is re-armed for replay with a fixed tap count of two, whatever the story contains. A story with a single tappable object, such as the "cat" under tile "m", then needs a tap that can never come, so the replay never finishes. Each story should need exactly as many taps as it has tappable objects, every time it is played. The tile flow also needs regression tests, including a full pass through all eight tiles.

Today, when anim_cout[tile_number] reaches zero, Button walks the children of test_anim. For every child named "hen", "leave", "Baby", "Sunflower", "cat" or "Stimuls" it sets anim_cout[tile_number] = 2. Tiles 4 and 7 first wait through a final clip, with the extra 20 s and 11 s waits the comment describes, and the other tiles take the plain branch. In all three branches the counter becomes 2 if the story holds at least one matching object, and stays at 0 if it holds none. The comment above the block says the same thing.

That assignment is the bug. The counter is meant to mean "taps still needed for this story", but after the first play it no longer reflects the story. A story with one cat is re-armed to 2 and can never count down to zero on replay, so it never closes. A story with three objects is re-armed to 2 and would close one tap early. The initial value is right only because the scene sets it per tile. Here the tests set anim_cout[0] = 1.

The smallest fix that keeps the existing structure is to change each assignment into an increment. The counter is zero when this block runs, because that is the branch condition, so incrementing once per matching child leaves it equal to the story's own count of tappable objects. I considered keeping a separate table of per-tile counts, or saving the initial anim_cout values and restoring them. Either way, the count would be kept in a second place that could drift from what the story prefab actually holds. The loop already inspects the story's children, so counting them is the natural fix. I change all three branches the same way and rewrite the comment to say the counter resets to the story's own count. A story with no matching objects still stays at zero, exactly as before. One thing I still need to check is whether GetComponentsInChildren on test_anim could include two copies of a story at once, which would double-count. The replay test should catch that.

For the tests I build a scene of eight tiles at world x from -350 in steps of 100 with y -300, which lands at screen (162 + 100 i, 84). Tile 0's story holds one cat at the centre. I advance past the 35 s first intro and the 103 s instruction wait. The first test walks the whole flow. The instruction text hides on the tap. After 2.1 s the cat is tapped, its Animator turns on, and 7.1 s later the cat is gone. The tile greys to 0.8 red, and the next tile's collider is enabled. It then plays the other seven tiles 50 s apart and checks that the all-played screen opens only at the end. Last, it presses Next and Next_asses and checks that the end screen and the assessment open, and that Host.errors stays empty.

The second test covers the regression itself. It plays tile 0 twice. After each round anim_cout[0] must be back to 1, not 2, and no "story0(Clone)" may remain, which proves the replay actually closed on a single tap. It also asserts that click_counter is 1 after both rounds, so a replayed story does not count again toward the all-played total. That probably depends on first_time, and the test pins it either way.

Edge cases I keep in mind are tiles 4 and 7. Their long closing waits mean the counter is re-armed only after those clips, and the 50 s spacing in the full-pass test has to cover them.